Slot symbols are always scaled so their height fills the symbol box. A texture wider than the box's aspect therefore spills past the reel's width and overlaps its neighbours. Every symbol should fit inside the box on both axes and keep its aspect ratio.

Right now `minScale` is always `heightScale`. `symbolHeight` is set straight to `symbolMaxHeight`, and `symbolWidth` is `textureWidth * heightScale`. I already compute `imageAspect` and `symbolAspect = symbolMaxWidth/symbolMaxHeight`, but I never use them. When `imageAspect > symbolAspect`, fitting to the height leaves the width larger than `symbolMaxWidth`. I'll pick the constraining side instead. For wide images the scale becomes `symbolMaxWidth * pixelsToUnit / TextureWidth`; otherwise it stays `heightScale`. When the two aspects are equal, both choices should give the same result, so the strict comparison is fine.

I apply one uniform factor to `localScale` rather than separate x and y factors, so the image never stretches. `symbolWidth` and `symbolHeight` must then both come from that chosen scale, as texture size times `minScale` over `pixelsToUnit`. Otherwise they would still report the height-fitted size. Whatever reads those fields, such as the wheel's layout, probably needs a look. A test should take a square symbol on a reel and check that its `localScale.x` equals `symbolMaxWidth * 50 / TextureWidth` at 50 pixels per unit.